The ACN viewer control crashes on machines where ACN 2009 was never installed or has never run. The app data folder is missing there, and the database lookup throws instead of simply finding nothing. It should fall back to treating the database as absent.

When dbTypeACN is empty or equals Consts.dbTypeSqlCE, the code calls Directory.GetFiles on Consts.ACN2009AppDataPath to locate the SqlCE file recursively. GetFiles throws DirectoryNotFoundException when that folder does not exist, so any machine without it fails here before sqlCEPath can stay unset. The code that follows already handles no result: it checks files for null and for zero length, and only then takes files[0].

The smallest fix is to check Directory.Exists first and yield null when the folder is missing, which feeds straight into that existing guard. I prefer this to wrapping the call in a try/catch, which would also hide real I/O errors. GetACNDatabaseConfig reads the user settings file with the same GetFiles call, so it needs an early return with both outputs left null. A test should run with the folder missing and check that no exception is thrown, that sqlCEPath stays unset, and that both config outputs are null.